The till has three faults in this file. When a command fails after the connection is opened, the error is shown but the connection stays open, so the next attempt to open it throws. Pressing Return in the barcode box starts a scan even when nothing was typed or scanned. Looking up an item throws when its branch special flag comes back as 0/1 or null rather than True/False. Each of these should be handled cleanly so that normal use does not keep hitting exceptions.

Each of the three faults has a small local cause. In the batch execute, the method opens myConnection, runs ExecuteNonQuery, and closes it inside the same try. If anything throws after Open, the catch calls Program.ShowExp and returns false with the connection still open, and the next Open on that shared connection fails. I close myConnection in the catch after showing the error. I looked at a finally block, but it would change the existing flow, and the same close-in-catch pattern is going into the other forms' catch blocks, so I keep it consistent.

In the key handler, the Return case tests barcode.Text != null. A TextBox never gives null, so that test is always true. I change it to compare against the empty string, so a scan starts only when m_sCode or the box holds something. Return on an empty box then does nothing.

For the item row, special goes through bool.Parse twice, and bool.Parse throws on "0", "1" and on the empty string from a null. Program.MyBooleanParse is already used elsewhere for flags like this, so I use it for both p_IsSpecial and is_Special. Per the new comment, null parses as not special. I leave has_scale on bool.Parse, since the new comment says it comes back as True or False. A test should cover special as "0", "1", empty and "True" without throwing. It should also check that an empty barcode box ignores Return, and that a failed command leaves the connection reopenable.